The Save060 DTO views stop compiling wherever a nullable field is read. Every accessor that treats an absent or JSON-null field as C# null compares the value's kind against `JsonValueKind060.Null`. That is the old name of the JSON kind enum, and the enum now goes by a different name. Examples are `Pending`, `CatalogId`, `ActionState`, `PortalAction`, `Tactical`, `service`, `AllyId` and `Actions`. I want these views to build again against the current enum name, with no change in behaviour. Absent or null fields must still return null, and every other value must be wrapped or read as it is today.

Each nullable accessor on these frozen views does the same thing. It fetches the field with `Field(...)` and returns null when the result is a null reference or its `Kind` equals the enum's `Null` member. Otherwise it builds the typed anyOf branch view, such as `SaveData3_TargetMvpCampaignFallState_Pending_anyOf_Branch1` or `SaveData3_TargetMvpRiftEnemy_ActionState_anyOf_Branch0`, with the current `Lifetime`, or it calls `AsString()` for the string fields. The only broken piece is the type name in that comparison, `JsonValueKind060`. The kind enum is now referred to as `JsonKind060`. I expect every reference that still spells the old name to stop resolving, which breaks every file that holds one of these accessors.

I could add a shim, either an alias type or a second enum with the old name that maps onto the new one. That would get the build back without touching the views. I'd rather not. It leaves two names for one concept in the Save060 namespace. Any code that compares kinds across the two names gets confusing, and the shim would need its own upkeep. The views are flat, repetitive accessor code with one spelling of the check per property, so replacing the name in each comparison is mechanical and easy to review. I also want to avoid changing how the checks are written. The files use at least three styles: the `v == null || v.Kind == ... ? (T)null : new T(...)` ternary, the `item != null && item.Kind != ... ? new T(...) : null` form, and an early-return `if`. Rewriting them into one shape would mix a behaviour review into what should be a pure rename.

The edge cases stay exactly as they are, and I want to keep it that way. A missing field and an explicit JSON null both read as null, as the doc comments on `service` and `CatalogId` already describe. Any other kind is still wrapped as the single typed branch, even if it does not match that branch's shape. Non-string values for `CatalogId` or `AllyId` still fail inside `AsString`. The `default(...)` returns in the compact-style files are reference types, so they stay null. I won't try to fix the cases where the docs note that callers cannot tell absent from null. That is out of scope here.

Beyond this file, every generated view file in the namespace that uses the old name needs the same substitution. That covers the campaign fall state, the rift enemy items, the enemy action and tactical state views, the NPC work continuation and the civilian pilot snapshot. There are probably more that I should find with a project-wide search for `JsonValueKind060`. I also need to check whatever produces these views. If the emitter still writes the old name, the next regeneration will undo this work, so its template probably needs the same rename. Hand-written code that switches on the kind also needs a look.

For tests, the main check is that the project compiles with no remaining `JsonValueKind060` references. For behaviour, I want one representative of each accessor style covered, for example `Pending`, `CatalogId`, `Tactical` and `service`. Each should be given three documents: one where the field is absent, one where it is JSON null, and one where it holds a real object or string. The first two must return null. The third must return a non-null view or the expected string, and the view should carry the same lifetime as its parent.

If those pass across the styles, I'm confident the rename is purely mechanical. I'll still scan the results, because a careless search and replace could also hit doc comments or string literals that mention the old name, and those should be checked one by one.